The enums used for element filtering and sheet-change notifications now have a smaller, consistent set of member names. This service still refers to the old ones: OnlyCollapsed when filtering element identities, and Remove when announcing removed locations. Until these call sites use the current names, the reporting services will not build, and listeners cannot rely on one vocabulary for change types.

This service filters element identities in two places: when collecting elements for a location's criteria, and when checking the active report part's criteria against the session's element result. Both pass ReportElementFilterOptions.OnlyCollapsed. When locations are removed, it raises OnSheetChanged with ReportDefinitionChangeType.Remove. Elsewhere the same kinds of names are being folded together. Insert, ContentAdded and GroupsAdded become Added. Delete and Remove become Removed. Replaced becomes Updated. Child becomes Enabled, and Filtered and Default become AllEnabled. Here OnlyCollapsed maps to Enabled and Remove maps to Removed.

I am only swapping names, not changing control flow, because every other call site is being moved to the same members. I still need to check that Enabled selects the same identities OnlyCollapsed did. Enabled is now used for both collapsed and child-level lookups, so filtering could change subtly. That matters most for the active-part validation loop, which reports errors per element. The null-conditional on GetCriteria stays as it is. Any handler that switches on the old change types needs to be found and updated. A test should check that removing locations raises exactly one Removed notification carrying the removed locations. It should also confirm that the element lists returned for a location match what was returned before.